The code that reads Manager.xml uses different local names across the pages: `node`, `imglist` and `xMLs`. The name `node` reads as one element even though it holds a list, and `imglist` suggests images. I want one clear, consistent name everywhere, so the pages are easier to read and compare. Behaviour should not change.

In this admin page's load logic, `hand.GetNode(Server.MapPath("../Manager.xml"))` returns a `List<Common.ImageXML>` stored in a local called `node`. Entries 0, 1 and 2 fill `title`, the keywords meta tag and the description meta tag. The singular name misleads, because the code indexes it as a list. The sibling pages do the same reading under `imglist` and `xMLs`. I am renaming the local to `nodes` here and in those other pages so the same pattern looks the same everywhere.

I considered pulling the repeated title/keyword/description building into a shared helper, since the code is duplicated. That would change structure and call paths for what should stay a pure naming cleanup, so I am leaving it out. The indexes, the XML path and the string concatenation stay exactly as they are. There is no behaviour to test. A build and a page load showing the same title and meta tags are enough.